When two requests act on the same inventory transfer at once, such as two receptions, or a reception racing a cancellation, both can finish and report success. The transfer ends up in a final state that conflicts with the other operation, and stock movements may be applied twice. Closing or cancelling a transfer should only succeed if the transfer is still in transit at that moment. Otherwise the operation should report failure and leave nothing committed.

In the receive path of RepositorioTraspaso, the final step runs an UPDATE on inventario_traspasos that sets estado to 'completado' filtered only by traspaso_id. It then commits and returns true. The cancel path does the same with 'cancelado'. Any state check earlier in the method probably happens on a read, so a concurrent request that already moved the transfer out of 'en_transito' is not noticed at write time. That is how two conflicting final transitions can both commit. I want the state guard inside the UPDATE itself, by adding AND estado = 'en_transito'. I also want to capture the affected-row count from ExecuteAsync. If it is zero, I return false before CommitAsync, so the transaction is not committed and the stock work done earlier in it should roll back when it is disposed. I still need to confirm that disposal without commit does roll back here. I prefer this to adding row locks or a separate re-read, because a conditional update is a single atomic check-and-set and fits the existing return-bool contract.

Callers already treat false as failure, but that is worth checking. Tests should cover four cases. Receiving an already completed transfer returns false and leaves inventory unchanged. Cancelling after completion returns false. Receiving after cancellation returns false. The normal in-transit path still returns true.